The main window's code-behind no longer builds. The frame load-completed handler's event-args type does not resolve cleanly, and dismissing an announcement sets a misspelled property. Both need fixing so the POS program compiles and announcements still hide when dismissed.

OnMainFrameLoadCompleted takes a bare NavigationEventArgs. That is probably now ambiguous, because another type with that name is reachable through the file's usings. The handler needs the WPF frame's navigation event args, so I spell out System.Windows.Navigation.NavigationEventArgs at the signature. I prefer that to adding a using alias or dropping a using, since either could break other references in this large file. The handler body and the XAML wiring stay as they are.

The announcement handler sets announcement.IsVisile. The Announcement property is IsVisible, so the line must use that name. The other still needs a look for uses of the old spelling, whether in bindings or in other code. The behaviour is unchanged: the announcement is hidden and removed from Announcements. The real check is that the project compiles. A test could dismiss an announcement and assert that IsVisible is false and that it has left the list.